The navigation tour test visits many pages but does not cover MainSectionQuestionGridviewPage. I want the tour to navigate there too, including when the visit wrapper parameter is null. That way a regression in its navigation or parameter handling is caught rather than reaching users.

The tour test builds a list of Stop entries. Each one has a navigation URI, an expected page name and optional key/value parameters. The test gathers any problems and asserts the count is zero, joining the messages so a failure shows every issue. It already reaches SubsectionEquipmentUWPPage with a set of tour IDs, but MainSectionQuestionGridviewPage is missing, so nothing checks that it resolves and loads.

I'll add a stop for it after the subsection stop. It passes VstId as "VST-TOUR", matching the IDs the other stops use, and passes VesVisitWrapper explicitly as null. The null matters: the page probably reads that parameter on arrival, and a missing wrapper is the likely edge case to guard against. I still need to check that the Stop parameter tuples accept a null value and that the page handles it without throwing. The added stop should pin down that the page resolves to the expected name and reports no problems with that input. No other code needs to change.